In four places the idle/staging setup stores the start animation's length in a throwaway local before computing `m_targetCouIndex`. These locals are named `count` and `count1`, which is misleading because the value is a duration in seconds, not a count. The two suffixes exist only to avoid name clashes. The same two-line pattern is repeated in each branch, which makes the code harder to read and easy to let drift. I want each spot reduced to a single clear assignment. Behaviour, timing and the random sequence must stay exactly as they are now.

Right now each of the four staging branches does the same thing. It looks up the animation named `targetStateStartName` through `m_skeletonGraphic.SkeletonData.FindAnimation` and reads its `duration` into a local float. That local is called `count` in two branches and `count1` in the other two. The next line multiplies it by `Mathf.RoundToInt(UnityEngine.Random.Range(0.5f, 4.4f))` and stores the result in `m_targetCouIndex`. The local is used nowhere else. It only exists as a stepping stone, and its name suggests a number of loops rather than a length of time.

The split names `count` and `count1` are probably there because of how C# scopes locals. Variables declared inside switch sections share the enclosing switch block's scope, so a second `count` in a neighbouring section would clash. Every new copy of the pattern then needs yet another suffix. Folding the lookup straight into the assignment removes the local, so there is nothing to name and nothing to collide.

I considered keeping a local and renaming it to something like a duration. That would fix the misleading name but keep the two-line shape and the collision problem, so a rename alone does not help much. I also considered pulling the whole expression into a small helper shared by all four sites. That would be the tidier long-term shape, but the task asks only for a local cleanup here. A single inline expression per site is the smallest change that meets it without adding any new surface to the class.

The main thing to get right is that nothing observable changes. C# evaluates the left operand of `*` before the right. So `FindAnimation(...).duration` is still read before `Random.Range` is called, and the order in which the random generator is consumed is the same as before. That matters because these same branches also call `Random.Range` for the staging positions. If `FindAnimation` returns null for a missing animation, the code throws at the same point as before. The multiplier is still an integer from rounding a value between 0.5 and 4.4, so the range of possible `m_targetCouIndex` values is unchanged. Whether the low end of that rounding can yield zero probably deserves its own look, separately from this cleanup. The neighbouring statements stay as they are: `m_currentIndex = 1`, the `transform.localPosition` assignment in two of the branches, and the `MoveInfo` calls. No other code needs to change, since the removed locals are not referenced elsewhere in their sections.

A test should pin down that, for a given animation and a fixed random seed, `m_targetCouIndex` equals the animation's duration times the rounded random multiplier. It should also check that the position values drawn from `Random.Range` in the same branch come out identical before and after. That confirms the evaluation order and random consumption did not shift in any of the four branches.